The camera controller class CECGameCamCtrl has small readability problems. In the quick-recover path, a local holding the host's forward direction is named as if it were a position, which misleads anyone reading the yaw calculation. There are also leftover copies of the frame delta in two update methods: in one it is unused, in the other it only copies the parameter. Another function stores a value in a local just to return it, and the bone look-at check tests the same null condition twice. The goal is to tidy this up with no change in camera behaviour.

In the quick-recover routine I read goHost.transform.forward into a local called vHostPos. I then pass it to Vector3.Angle against g_vAxisZ and check its x sign to mirror the yaw into the 180..360 range. The value is a direction, not a position, and the name invites a wrong reading of the yaw math. Renaming it to vHostDir makes the comment about facing negative x line up with the code. The arithmetic stays exactly the same.

The follow-update method sets fDt = dt right after its early return, and nothing in that method uses fDt again, so I can drop it. UpdateCameraOrientation makes the same copy and uses it only to scale GetCamPitchSpeed and GetCamYawSpeed. Using dt directly gives the same per-frame step. The snap-when-within-one-step logic compares fDiff against the same product as before, so clamping does not change.

GetQuickRecoverDist copies l_fCamQuickRecoverDist into a local and returns it. I return the field directly and keep the note about the default of 8 on that line. Its callers, which set m_fDistOffsetDest and feed GetPitchDegDest, see the same value.

In the look-at-bone check, goRef is already rejected by the earlier "if (!goRef) return false". The next condition tests !goRef again before checking mLookAtBone.Length. I keep only the length test. That check still dereferences mLookAtBone without a null check, the same as before, and I am not changing that here. I also leave the odd indentation in the follow-update block alone, because it is cosmetic and outside this cleanup.

None of these edits change behaviour, and no other file depends on these locals. A test should pin down that quick recover still gives the same yaw destination for hosts facing positive and negative x. It should check that the pitch and yaw steps per frame for a given dt are unchanged, including the snap at the boundary. It should also confirm that the bone look-at check still returns false when either the model or the bone name is missing.